Tests and the host can only switch the build's channel after scene 1's ServerInfo has already started, so anything it settles while waking still follows the Baidu default. Let a run pick its channel up front, as a real build does, for the UC login test.

Today Play.Start resets the engine, clears CommonData and StatAgent, and loads scene 1 and then the wanted level. The UC login test sets CurPlatform through the beforeFirstFrame callback. That callback probably runs only after ServerInfo has woken, so whatever ServerInfo decides from its platform while waking, most likely m_strServer, still reflects Platform_BaiDu. Poking the field later cannot fix that.

I want the channel to be a start setting that the scene builder applies to ServerInfo when it is added, before the root wakes. So Start takes an optional platform that defaults to Platform_BaiDu, which keeps the existing callers unchanged. Start stores it on Scenes before the first load. Scenes needs to be reset in every Start call, not only when it is given, or one test's channel would carry into the next. The host should accept the same setting as an optional argument. The UC test should pass the platform and check that m_strServer points at the UC login server.